Several test classes each keep their own copy of the "is this object shown" check and the "run frames until a condition holds" loop. The copies have drifted: the failure messages differ and the checks are written differently. One shared version is wanted so these helpers behave the same in every test and can be fixed in one place.

Today SkillPopularityTests, MatchTests and MatchRulesTests each define a Shown that finds a GameObject through Engine.Find and checks activeInHierarchy. They also define an Until that steps Engine.Frame in 1/30 s increments up to a time limit and then asserts with "timed out". TutorialTests calls Engine.Find twice in its Shown. StartSteps.RunUntil runs the same loop but reports "not reached in N s", which is the more useful message. Each class uses a different default limit: 30, 20, 60 and 5 seconds.

I'll put static Shown and Until on TestGame. Until takes the time limit as a required argument, so each class can keep its own default through a one-line forwarder, and call sites don't change. Only the failure text changes, to the message that includes the seconds. The loop keeps the same step and the same bound, so timing does not change. Existing tests should still pass, and a timeout should now name the limit in its message.